The hero controller breaks when the trolley fill image is never assigned in the scene or prefab. Code that updates the trolley's fill then has nothing to work with, and the assistant can fail mid-delivery. The controller should cope with a missing TrollyFill by itself. Separately, the class summary should say that speed shoes (TYPE_SKATE) double the assistant's speed.

HeroController reads TrollyFill, an Image, as if it were always wired in the inspector. When a scene or prefab leaves that field empty, the trolley-fill updates probably hit a null reference. One option is a null check at every use site, but that scatters guards across the class and still leaves the fill bar missing. I would rather make sure the field always holds something. In Awake, if TrollyFill is null, I create a child GameObject named "TrollyFill" with SetParent(transform, false) so it keeps local coordinates, and add an Image to it. An assigned reference is left alone.

The edge case to check is Singleton<HeroController>: it may define its own Awake, and mine could hide it. I still need to look at that. I also need to check that nothing else reads TrollyFill before Awake runs. A test should pin down two things: a hero with no assigned image ends up with a child Image after Awake, and an assigned image is kept. I am also rewrapping the class summary so it mentions that speed shoes (TYPE_SKATE) double the assistant's speed.